When the player clears a stage, nothing happens. The result is never reported to the game server. The reward screen where the player picks a dropped item never opens. After a pick, the game does not return to the lobby.

Revival after death is also broken. Paying gems should revive the player through the server, and watching an advert should revive them as well. Without these, a finished or failed run cannot be completed or continued properly.

Today `UIInGameMng` reacts to the player dying by showing the fail panel and starting the retry countdown, and that is all. DataMng needs to raise an `Ingame_Gameclear` event when the last map is done, and the manager has to act on it. It should build the end-of-game form from `UserdataContainer.instance.InGameSettingInfo`. I call `DoCompleteGame` before reading the fields, because it probably finalises the result values. The step count comes from `DataMng.instance.GetSteps()`. Then I show the server-connect loading overlay and send a `GameEnd` request.

The reply arrives as `Ingame_Complete_Finish`. On that event I hide the overlay, activate the temp inventory and show the completion inventory. Cards there should use the temp-storage state, not the equipped state. Picking an item fires `Ingame_Item_Select_Finish`, so `GameItemSelect` must map to it in Constant, and I answer it with the existing `ComeBack`.

Revival goes through a new `GameRevival` request that maps to the existing revival finish and fail events. Both revival entry points reset `mRetryTime` so the countdown cannot run out while a revival is pending. The gem path also masks input on the fail panel and shows the loading overlay. The advert path hands off to `UIMng.AdvertStart(2)`. UIMng's type-2 advert callback then has to run the actual revival instead of only re-notifying the finish event. Its gem refresh should also check `mTopInfoMng`, the object it actually uses.

The fail events for completion and revival are not handled here, and that still needs a look. Tests should check four things. Clearing sends a `GameEnd` request carrying the listed fields. A completion reply opens the temp inventory. Selecting an item returns the player. Each revival path ends with the player alive.